A 时时彩 program set up on the play panel cannot be kept and reopened. Pressing save on the program tab does not write what the panel shows, and opening the program again from its row does not bring back its play class, ticked numbers, per-group counts or converted code rows. Both 隨機號碼 and 號碼轉換 programs should save to the lottery's program file and come back exactly as they were left. A program with no codes should be refused with the usual alerts, and nothing should be written. Without this, users lose their 时时彩 programs.

The 时时彩 panel builds its count boxes, number rows and note-count label under its own names: nudAlwaysColorSelectCount, chkAlwaysColorGroupNumberA through E, and lblAlwaysColorCombinationMessage. ProgramAction's save and its 时时彩 validators look controls up by name with Controls.Find, and probably expect different names. The text-file loader also uses literal names of its own, numSelectNumber and ckbSelectNumber through ckbHundreds, which the panel never creates. So even a file that does get written cannot be read back onto the controls the user sees. I also need to check that btnSaveProgramSet on this panel reaches ProgramAction.btnSaveProgramSet_Click at all.

I could teach ProgramAction a second set of 时时彩 names. The shared constants in ConstLibrary are the better place to fix it, because the panel and its group plays (组三, 组六, 包胆) already read them. I will rename those constants to the names the save reads: nudRandNumber, chkAlwaysColorFirstNumberBar and the others, and lblBetCountAndAmount. The loader should then use the same constants instead of its literals, so that one source of names feeds the panel, the save and the reopen. Every name has to match what the save looks up letter for letter, the fourth and fifth rows included, or that group silently drops out.

Two more things block the save. SaveCodeTransformTextFile and CodeTransformBetNumberInfo look only for dgvBetNumber, while the 號碼轉換 panel keeps its rows in the code-rotation list named by UserData.Instance.NAME_DGVSELECT. They should fall back to that grid when dgvBetNumber is absent. The bet-count check takes the first space-separated token of the label and runs Convert.ToInt32 on it. That works for "6 注", but it throws on "6注 12元", so the token needs its trailing 注 trimmed first. In MainForm I will attach the save handler after ShowPlays, removing it before adding it again so that rebuilding the panel does not fire the save twice.

For edge cases, an empty code list must give "请先输入投注号码！". A random play with a group left at zero ticks must give "不能有三位选零个". In both cases the file must stay free of [BET_WIN_CODE]. Reopening has to happen after the panel is rebuilt, not on the same live controls, or a test would pass without ever reading the file.

The existing panel tests use the old names, so I will move them to the new ones. I will add three tests. Each one logs in, selects lottery 1007 and adds a program through ProgramAction.btnAddProgram_Click. A timer answers the AskAddOrCopyForm name dialog. Each of the first two tests then saves and switches to the other play class so that the panel is rebuilt. It sets m_iIsSelectedIndex to -1 and invokes dgvProgramList_CellClick through reflection. For 隨機號碼 it ticks 1 2 / 3 4 5 / 6 8 with counts 2 and 3. It then checks that the file holds [BET_PLAY_CLASS]=隨機號碼, [BET_WIN_CODE]=1 2|3 4 5|6 8 and [BET_WIN_NUMBER]=2|3|1, and that after reopening the combos, the counts 2, 3 and 1, and the ticked boxes of each row match.

For 號碼轉換, one added row of 1 2 / 3 4 5 / 6 must save as 1&2|3&4&5|6 with [BET_RANDOM_COUNT]=6. After reopening it must appear again as the single row of the code-rotation list with count 6, and its codes must be ticked again. The refusal test checks both alerts in order and that no code is written. Each test deletes its program file and restores the lottery and tab that were shown before it started.